The power-up and car-state enumerations are awkward to use from outside the kart class, which makes the pure game rules (power-up recharge times and display names) hard to reach from other scripts and from a plain unit-test project. I want them usable as standalone types so those rules can be tested directly.

The kart script depends on a list of rechargeable specials and a simple drive/brake state. The specials are probably declared in a way that ties them to the kart class, so every caller has to qualify or duplicate them. The rules I want to test need to name a power-up directly: CoreGUI.InitPowerUpTimeForAI takes one, and Kart.ReturnPowerUpName turns one into its shown name. I'll declare both enums at file scope, above the RequireComponent-attributed class. That is simpler than adding wrapper methods that take raw ints. I'll also document that the members follow the ids SetThePowerUp maps to them.

The order has to stay exactly as it is, from Dash through Lag. Unity stores enum fields as integers, and SetThePowerUp relies on the id order, so any reordering would quietly swap powers. Any existing qualified references elsewhere probably need updating, and that still needs a look. Tests should pin the recharge times: Dash gives 30, PowerInverse 180 and EpicDash 150. They should also pin the shown names, "Sticky Cake" for BigStickyCake, "Windy 301" for WindyFX and "Lag" for Lag.